Most methods on LoginManager carry short, meaningless names such as bxo, vzg, bwk, vyu and bxk, and so do the LobbyManager and GameManager helpers that it and the game roots call. Nobody can tell from a call site whether it sends a login, reads a flag or updates the coin balance. That makes the login, lobby and in-game code hard to review or change safely. I want every such member to have a name that says what it does, with all callers across the project updated, and behaviour left exactly as it is.

LoginManager is a sealed partial singleton reached through RenteZo<LoginManager>.GetInstance(). Most of its public and internal members have unclear three-letter names. The bodies are simple. bxo and vzg build a CS_CMD_LOGIN, and bxq and vzi build a register request. bxr and vzj query the current fixed room. bxk and vzc write mAccountBaseInfo.coin. The rest are one-line getters and setters over centerGameId, gameDownloadUrlBase, showCashier, showChat, showGame5Chat, isChips, extraFlag, isNewSkinGroup, the two audio clips and the server and game list bodies. The same naming affects what these methods call. LobbyManager has bjz and bjy for the enter-room body, GameManager has bfk, bfo and bga, and there is the internal field bei. The cause is only naming. Nothing is broken at runtime, but every call site is opaque.

My plan is a pure rename. Each member gets a name taken from what its body does. So bxo becomes RequestLogin, bxk becomes SetAccountCoin, bwj (skin type from 1 up to but not including 26) becomes IsAnyHuanpi, and bwd and vxr, which return extraFlag, become ShouldChangeSceneImages and IsSceneImageChangeOn. The field bei becomes useStorePage3. The calls inside this file move to the new names of the LobbyManager and GameManager helpers: SetEnterRoomBody, GetEnterRoomBody, SetFirstLogin, SetLobbyFunction and ShowNotice.

Many members are exact duplicates. Both bxg and vyu check for Huanpi_22. Both bwk and vxy return IsHuanpi11Copy(). bww and vyk are the same cashier check, and bxy and vzq both go to the lobby. There are also duplicated pairs for login, register, fixed-room query, language choice, coin update and nearly every getter. Merging them is tempting, but callers in other files probably use either copy. Folding them would turn a mechanical rename into a change of call graph that is harder to check. I keep every method and give each copy its own distinct name, such as GetGameIds and ReadGameIds, or EnterLobby and GoToLobby. Collapsing the duplicates can come later as a separate step.

The edge cases are mostly about names. The new names must not clash with members that already exist in this partial class. Those include SetPrimaryClip, SetSecondaryClip, SetCenterGameId, IsHuanpi11Copy, IsHuanpi12 and GetSkinType, plus anything in the other partial parts, which I still need to check. I also need to look for anything that finds these members by string, such as reflection, SendMessage or animation and button events wired in scenes or prefabs. Such lookups would fail silently instead of at compile time. The field bei is internal with no serialization attribute here, so a rename probably does not lose serialized data, but I'll confirm that. The comparisons and bodies themselves stay untouched. That includes the `showCashier && IsSkin11Copy()` check and the `IsChipsAccount() == true` ternary.

The callers have to change along with this file. The game roots call bjy, bxj, bxk, bfo and bga, and the other parts of LoginManager, LobbyManager and GameManager must declare the renamed methods. I'll update every reference I find across the project. Unrelated odd names that these callers also use, such as the player method bnwu, stay as they are for now.

For verification, the main check is that the whole project compiles with no remaining references to the old names. Behaviour should be pinned down by a few focused checks. The asset-change handler should still set the coin through SetAccountCoin and post UPDATE_ACCOUNT_DATA. The login response should still store gameDownloadUrlBase and the StoreMode preference from IsChipsAccount. IsAnyHuanpi should still be true for skin values 1 through 25 and false for None. The game-list handler should still choose between CStateGame and EnterLobby depending on whether GetEnterRoomBody returns null.